In the POS promotion branch that handles gift items, the gift rows get marked as promotion gifts even when the customer has not taken enough gifts for the promotion to apply. When the gift quantity check fails, the master rows keep their price but the gifts stay flagged. Gift flags should only be set when the promotion actually applies, so that cart state stays consistent.

Right now this branch sums `item_qty` over `rowGifts` into `gift_qty` and calls `UpdateGiftSpecGive(rowGifts, gift_qty, alttotal, itemGive)` straight away. Only after that does it check whether `gift_qty < alttotal && gift_qty < itemGive.give_amtqty` and `continue`. So when the check fails, the loop skips repricing the master `rows`, but the gift flags have already been set and nothing clears them. The comment above the call even notes this: flags stay set while the masters are not repriced. The fix is to make the call after the guard, so flagging and repricing happen together or not at all. I prefer that to undoing the flags in the `continue` path, because moving the call is simpler and leaves no half-applied state.

Edge case: a gift row that was flagged by an earlier pass stays flagged, since nothing here clears it. That probably needs a look elsewhere. I also need to check that `UpdateGiftSpecGive` has no side effects that the later pricing depends on. A test should cover two cases. With too few gifts, the gift rows stay unflagged and the master prices are unchanged. With enough gifts, the gifts are flagged and the masters are repriced within uplimit.